In the quaternionToEuler helper, the local named _x holds the quaternion's Y component and _y holds its X component. That makes the formulas hard to read and check. Each local should be named after the component it holds, and the returned angles must stay exactly the same.

Right now quaternionToEuler copies rotation.Y into _x and rotation.X into _y. The three Atan2/Asin expressions are written in terms of those swapped names. The math is internally consistent, but anyone checking it against a standard quaternion-to-Euler reference sees the wrong component in each slot and may "fix" something that isn't broken. This is the same kind of misleading naming I'm cleaning up elsewhere, such as iLerpAmount holding a float and boneId actually counting meshes.

I'll bind each local to its own component. Then I'll rewrite each expression by swapping _x and _y wherever they appear, so every term resolves to the same component as before. The result must be unchanged: X stays atan2 of 2(wY + XZ) over 1 − 2(Y² + X²), Y stays asin of 2(wX − ZY), and Z stays atan2 of 2(wZ + YX) over 1 − 2(X² + Z²). I won't reorder the axes or swap to a library routine, because callers depend on the current output. A test should compare the old and new results for several quaternions and expect them to match exactly. The set should include identity, single-axis rotations, and a case where the Asin argument is close to ±1.